Two places in the receipt tests produce a Google Play–style signature over a receipt's JSON, and each spells out the whole signing call with its encoding, hash and padding arguments. Having it written twice makes the tests harder to read and lets the copies drift apart if one is edited later. The tests should sign receipts one consistent way, defined once and labelled as mimicking the store, with no change to what any test checks.

Right now the test that builds receipts with its own `signer` key defines a `sign` lambda that UTF-8 encodes the JSON, calls `SignData` with a specific hash algorithm and padding, and Base64-encodes the result. `SignedReceipt` repeats the same expression inline against a fresh 2048-bit `RSA` it creates. Nothing is broken. The problem is duplication: the two copies have to match the store's signing format, and nothing but careful reading keeps them in step. I'm pulling the expression into a private static `Sign(RSA key, string json)` helper with a short comment saying it signs a receipt's JSON as Google Play does.

I could remove the `sign` lambda entirely and call the helper at each use. But its call sites are probably further down that test, outside what I'm touching, and the lambda captures `signer`. So I'm keeping it as a one-line wrapper over `Sign(signer, json)`. That leaves its callers alone and keeps the edit small. `SignedReceipt` calls the helper with its own `rsa` inside the existing `using` block, so key disposal happens exactly as before. The encoding, hash and padding arguments stay identical, so the bytes produced are unchanged. No production code is involved. The check is simply that the existing receipt tests, and the list of `ReceiptVerificationStatus` results they collect, come out the same as they do now.